Eco boots are supposed to halve the player's automatic healing, just as they slow digestion, but today healing is unchanged with them equipped. The halved heal should really take effect over time, and a player test should catch it if it ever regresses.

Each regen tick in PlayerManager, when the player is not starving, adds Mathf.CeilToInt(autoHeal * digestRate). With autoHeal at 1 and digestRate halved by the boots, 0.5 rounds up to 1, so the boots have no effect on healing. The current player test runs 2.1 seconds and only checks that hp went up, so it passes either way. Flooring would drop the heal to zero, and rounding per tick has the same problem at exactly 0.5. So I'll keep a float healStock that accumulates autoHeal * digestRate and pays out only whole points, carrying the remainder forward. hp still caps at maxHp. The starving branch never touches the stock.

The test should run long enough for the halving to show. From the comment's figures, 6 seconds gives about 3 points with the boots versus 6 without. That is probably one tick per second, so I'll assert the gain is in the range 2 to 4 rather than pinning an exact value that depends on tick phase. While in this test, I'll also check that a +5 sword feeds through calcStatus to the player: baseAtk of 10 + 18 and frAtk of 7.